Damage expressions with a negative constant come out wrong. "1d6-2" is read as if the constant were +2, and a negative constant would display as "+ -2". Damage values should keep their sign when parsed and show a clean "+ n" or "- n" after the dice.

When the dice pattern matches, the parser reads the constant from the "const" group alone. Any sign in front of it is thrown away, so a penalty becomes a bonus. The display side has a matching flaw. With dice present, the format is "{0}d{1} + {2}", which hard-codes a plus, so a negative value would print as "+ -2". I'll prepend the "sign" group's value to "const" before calling TryParseInt32Invariant. If no sign was captured, the group's value is empty and the result is unchanged. I still need to confirm the regex actually defines a "sign" group, and that TryParseInt32Invariant accepts a leading "+" as well as "-".

For output, a two-section custom numeric format, "+ 0;- 0", puts the right symbol in front of the absolute value. Zero falls into the first section and renders as "+ 0". Tests should round-trip "1d6-2", "1d6+2" and an unsigned constant, checking both the stored CalculatedValue and the formatted text.